In the map node holder, the local variable that holds the instantiated MapNodeUI prefab is spelled `mapNodePRefab`, with a stray capital R. The odd casing makes the code look careless and harder to search. The name should be fixed without changing any behaviour.

At startup the holder loads "UI/MapNodeUI" from Resources and instantiates it. It casts the result to GameObject and stores it in a local named `mapNodePRefab`. It then reads the MapNodeUI component into `mapNodeUI`, parents the transform to itself, and resets local position to zero and scale to one. The only problem is the misspelled local name. It is a typo in camel casing, and it is repeated at each of its three appearances.

I'm renaming it to `mapNodePrefab` at the declaration and both uses. Since it is a method-local, nothing outside this method can refer to it, so no other code needs updating. It fits alongside the other naming cleanups I'm making, such as clearer names for temporaries. There is no behaviour to pin down with a test. The check is simply that the file compiles and the node still appears at the holder with zeroed position and unit scale.